The end-to-end fixture test in the AutoLine tests does not cover how a fixture gets its step. It hands the fixture a ready-built step object and puts the fixture straight into the Starting stage. That skips the stage where the line reads its own step file, chosen by the configured step-folder setting. The test should instead have the fixture fetch its step from a real file on disk. It should start from the step-fetching stage and still check that the channel runs the 3-second rest to the end and that the fixture then moves on to Export.

Today the test builds a Common.Step in memory with one rest item limited to "3" seconds. It sets StepFileName to "FORM_A.xml", assigns it directly to fix.Step, and calls engine.SaveProgress with FixtureStatus.Progress.Starting. It then waits for Running and checks that the simulated channel has a nonzero TestID. After that it waits for Export and checks that the channel is no longer esTesting and that TotalTime is at least 3. So the whole step-acquisition stage goes untested. A regression in reading the step file, or in resolving it from configuration, would never show up here.

I want the fixture to enter at FixtureStatus.Progress.GetStep so the engine fetches the step itself. To feed it, I write the same rest step to a real XML file with XmlStep.SaveStepFile, using version "1.0". If that fails, I assert on the result and report XmlStep.ErrCode. I then set engine.Config.IsStepCustom to true and point engine.Config.StepFolder at that file. Despite its name, StepFolder here names the line's own step file. That reading is my inference from the setup, and the engine's GetStep handling still needs a check to confirm it uses StepFolder this way when IsStepCustom is set. The fixture no longer gets Step or StepFileName from the test. It only keeps FormationName "FORM_A" and the barcode lists with the single cell CELL-0001 on device 1, unit 1, channel 1.

The file path goes under Path.GetTempPath(), with a Guid in "N" format appended to "FORM_A". That way parallel or repeated runs don't clash, and no fixture data lands in the repository. Because the file lives outside the test's managed state, everything after the step-folder setting is made sits in a try/finally that deletes it. A failed assertion must not leave stray files behind. I considered writing the file into some shared folder and relying on a naming convention, but a unique temp file plus an explicit config setting is more direct and independent of the environment. The engine config changes are made on the engine instance the Run harness passes in. I should probably confirm that each test gets a fresh engine, so that IsStepCustom doesn't leak.

Edge cases: if SaveStepFile fails, the test stops early with the error code before the try is entered, so the finally does not run File.Delete. File.Delete on a missing file doesn't throw, so that is harmless. The 40-unit waits in Until stay as they are. Reading and parsing the file adds a little time before Running, which should fit comfortably.

The test should pin down three things. First, starting at GetStep with only barcodes and a formation name reaches Running. Second, a nonzero TestID proves the device actually started. Third, the fixture reaches Export only after the channel has finished the file's rest step, shown by the status no longer being esTesting and TotalTime being at least 3. I'll rename the test to say the fixture takes its step, and add short comments noting that the step comes from the line's step file.